The CSV text-import test skips the "Import text" dialog entirely. It calls the parsing and placement helpers directly, so nothing checks what a user actually meets. The dialog could list the wrong columns, or let a user import an empty column, and the test would still pass.

The test should open the dialog the way the studio does. It should confirm that the column list names the CSV's columns in order, that choosing the column with no text leaves Import disabled, and that choosing the Name column places the expected text on a new engrave layer.

Right now the test reads the CSV with DrawingTextImport.ReadCsv and parses the "Name" column with ParseCsv. It then hands the strings to canvas.TryPlaceImportedText. Afterwards it checks the new "Imported text" engrave layer, the placed items, the selection, and that the two items sit at different positions. The empty-column case is covered only by asserting that ParseCsv returns nothing and that TryPlaceImportedText fails on an empty list. So the dialog's column picker and its Import button enablement have no coverage at all. That is the part a user touches.

My plan is to show the form and start the import through the form's ShowTextImport member, passing the CSV path through the existing Member helper. The dialog is probably modal, so I cannot drive it after the call returns. Instead I start a WinForms Timer before the call. On each tick it looks for the last open form titled "Import text". Once found, it finds the controls through StartTests.Descendants: the combo box by AccessibleName "CSV text column" and the button by its text. I think an accessible name is a steadier hook than control order.

The tick handler does four things:
- records the listed items
- selects "Empty" and records whether Import is enabled
- switches back to "Name"
- clicks Import, or cancels the dialog if Import is disabled, so the test can never hang

It disables the timer first so it runs only once.

Afterwards I assert three things: the column names are exactly Name then Empty, the empty column did not enable Import, and the existing layer, item and selection checks still hold. I keep the direct call of TryPlaceImportedText with an empty list. That still pins that placing nothing fails and adds no layer, so the layer count stays two. The error variable now has to be declared on that call.